Generating a thumbnail records the source-to-thumbnail width ratio in a shared static field. That field is later used to scale detected boxes back to the original image. When two requests run at the same time, one request can overwrite the ratio before the other uses it, so boxes end up scaled by another image's ratio. Also, the source bitmap and the thumbnail are never disposed, which holds image memory and file handles until collection. Each request should scale with its own image's ratio, and image resources should be released promptly.

Today `GetThumbnailImage` reads the source bitmap, builds a 480 thumbnail through the utility, stores `bitmap.Width / thumbnail.Width` into the static `ratio`, saves the thumbnail and returns true. Any exception gives false. The doc comment already admits the problem: the ratio is shared static state, so concurrent callers can read a value written by another call. The caller that builds `thumbnailPath` from a new GUID then relies on that static value afterward. Neither the `Bitmap` nor the thumbnail is disposed.

The direct fix is to make the ratio per-call. I'll return it through an `out float ratio` parameter, so the bool success/failure contract stays the same. One alternative would be a lock around generation and use. That would serialize requests and still tie correctness to every caller remembering the lock. A thread-static would break under async continuations. An out parameter is simple and keeps the value on the caller's stack. I'll set `ratio = 1f` at the start, so every return path, including the null-bitmap case and the catch, leaves it defined as before. I'll also wrap the bitmap and the thumbnail in `using` blocks. The thumbnail is saved inside its block, and the ratio is computed before disposal. Disposing a null bitmap in `using` is fine, and the null check stays inside.

The caller changes to `out float ratio` in the call. Its later uses of `ratio` then bind to the local instead of the removed static field, which should still be checked. Any other callers of `GetThumbnailImage` in the project need the same update, and the compiler will flag them. A test should run two images of different widths in parallel and check that each result is scaled by its own ratio, for example 4 for a 1920-wide source. It should also check that a failed read returns false with ratio 1.